The window-move hook reports two boolean window facts with meaningless names: the parameters are called firstFlag and secondFlag, and the helpers that compute them are called p and q. Anyone wiring up a move handler has to guess what the flags mean. The names should say what each flag means, so handlers can be written and reviewed without reading the helper internals.

When the move event fires, WinEventHook fetches the window's layout with GetWindowThreadInfo and its rect with GetWindowRect, then calls WindowHooks.MoveCurrent. It passes RectHelper.p(hwnd) and RectHelper.q(hwnd) as the last two arguments, which the MoveSlot delegate names firstFlag and secondFlag. From what the helpers check, p reports whether the window is visible and q whether it has a sizing border. I want to rename the helpers to IsVisible and HasSizingBorder and the delegate parameters to isVisible and hasSizingBorder. I'm not adding a wrapper type or an options struct because that would change the delegate's shape for every subscriber. A pure rename keeps the argument order and types the same.

Because this is a rename, every call site of p and q elsewhere in the project has to switch to the new names, or the build fails. Subscribers bound to MoveSlot are not affected, because delegate binding ignores parameter names; only code invoking the delegate with named arguments is. A useful test checks that a visible window with a thick frame reaches the move handler with both flags true, and that a hidden, borderless one reaches it with both false.